Reception needs to list a doctor's center services, but nothing yet turns a CenterServiceDetail into the reception-facing doctor service response. The result is that this data cannot be produced through the shared mapping setup. Center service details should map to that response the same way they already map to the other center service responses.

The clinic mapping profile already maps CenterServiceDetail to GetCenterServicesResponse and to GetCenterServiceExportToExcelResponse. It has no map to GetDoctorCenterServiceResponseForReception. That response now carries ServiceDetailId, CenterServiceMaterials, a recursive Child list, NotAllowed and AutoAdd. Any code that tries to map a detail to it through AutoMapper will probably fail at runtime because no type map exists. I am adding a plain CreateMap next to the existing CenterServiceDetail maps, relying on name matching as those neighbours do. I use the fully qualified type name so this file needs no new using.

Name matching only goes so far. I still need to check which members of the response actually exist on CenterServiceDetail. ServiceDetailId, NotAllowed, AutoAdd, Child, HasV2, GroupsOfServices and MaterialInsuranceAmounts may not line up by name. Child is self-referential, so I should confirm the source shape so that mapping it does not recurse unexpectedly. A configuration-validation test should pin down this map and flag any unmapped members, and a mapping test should check that a populated detail fills the response.